The menu tests leave a few jobs uncovered. Nothing checks that the map's options panel opens the credits, that they scroll with their 3D box, or that the back button closes them. Nothing checks that the shop, entered from the map after three played levels, shows its two tutorial messages, that each message closes on a tap, or that the shop's money button opens the shipped bank above the shop. The book test also builds its own item page view when it should use the shipped one. Without this coverage, breakage in these flows goes unnoticed.

Today the menu tests drive the screens, the world map's level choice, the shop's slots and buy panel, the dark book and the options panel. Every view comes from plain prefab descriptions written into the test's Resources folder. The book list points its bookItemPanelPrefab at a hand-written Views/BookItemPanel description that carries its own 3D preview reference, so the real item page prefab never gets exercised. The player menu's PlayerControllerGUI is given no optionsPanelPrefab or creditsPanelPrefab. The shop's 3D part has a character and arm points, but it has no ShoppingMoveController, so the camera that slides from shop to shop is missing.

For the credits I'll wire optionsPanelPrefab and creditsPanelPrefab into the player menu description. The credits view is a CreditsPanel with a backButton and a creditsBlock, with fade animations on the panel and a fadeout on the block. The test clicks 3_button_Options, finds the OptionsPanel under 4_box_pauseMenu and checks that its creditsButton is active, then clicks it. Under 6_box_creditsMenu it should then find an active CreditsPanel and a "3DCredits(Clone)" object. The scrolling claim is checked by waiting until the block's guiPosition.y drops below where it started. The back button should fade the panel out until it is inactive, and EngineHost.Errors should stay empty.

The shop tutorial has a precondition: three played levels plus TutorialController initialised on slot 1. Entering the shop from the map then has to show the message panel. I'll add helpers to the shared scene class rather than to this file, because the job tests need them too. TutorialMessage finds MessagePanel_Tutorial. Text reads the panel's label with the breaks removed. TapUntil keeps tapping while the panel is up, since it ignores taps while it slides. The test checks the introduction text, taps until the bank text shows, taps until the panel hides, and asserts that "shopTutorial" is completed. With the shop's 3D part loaded, ShoppingController needs a shopMoveController. I'll give it a Move node holding four shop points plus a camera carrying PathMover and PathPoints with four x positions, so the path is complete.

The bank is loaded from the shipped prefab by name. It will probably try to reach the coins service, so I'll map "coins.example" to a free local port where nothing listens, and remove that mapping in Dispose so it can't leak into other tests. The money button only takes a tap once the items have slid in, so I'll wait for menuBox to unlock before pressing it. The bank counts as open once its 0_box_Bank reaches the end of its movein animation, which the BoxIn helper checks. Its priority must exceed TopPriority(shop) so touches reach the bank and not the shop under it. Back closes the bank. Back on the shop then returns to the map, and the loading screen must hide, which also shows the 3D path's listeners are torn down cleanly.

An alternative would be to keep describing the tutorial message panel, the bank and the book item page by hand, as the tests do now. That only tests our own descriptions. Loading the shipped prefabs checks the real fields and references, which is what matters, so the hand-written Views/BookItemPanel goes and the book list points at Prefabs/GUI/scenes/InitMenu/Book/BookItemPanel.

A timing edge case: the shop entry passes through a loading screen, so waits on the tutorial message also wait for that screen to hide, with a 5-second budget. Each flow ends by asserting that no engine errors were logged.